The gamepad polling code in the VR view uses unexplained hex literals to decide which buttons recenter the headset pose and toggle the developer debug display. Readers can't tell which buttons those are. The checks should name the buttons, with no change in behaviour.

Right now the poll masks the current wButtons against the previous state, so only newly pressed bits count. It then tests pressed against 0x4000 to call ViewRenderer_OvrRecenterPose. Otherwise it tests 0x2000, gated on ApiConfiguration.BuildTag being "Developer", to call ViewRenderer_OvrToggleDebugDisplay. Those values are the XInput bits for the X and B buttons, but nothing here says so. That makes the mapping hard to review or change. I'm doing the same cleanup for the feature-level check elsewhere, where a literal with a comment becomes a named enum value.

I prefer named constants on the XInput wrapper over comments beside the literals, because a comment can drift from the value. I still need to confirm that XInput exposes XINPUT_GAMEPAD_X and XINPUT_GAMEPAD_B with exactly 0x4000 and 0x2000. Their type must also work with the ushort mask. A test should show that pressing X recenters and B toggles the debug display only in Developer builds. It should also show that a held button does not fire again on the next poll.